When the service applies the saved Turbo Gear mode, the desktop monitor panel updates itself, but the connected phone is never told. The phone app then shows a stale mode until something else changes. The phone should learn of the mode change as soon as it happens, the same way it is meant to learn of GPU limiter policy changes.

Today RegistryChangeEvent in the monitor panel view model only dispatches ModeChangedNotifyEvent onto the panel's Dispatcher with the new TruboGearMode, so only the local UI reacts. The phone relay goes through the companion program, and the tile side already exposes a static NotifyStatusChangedEvent on BaseAppTile_ViewModel, which the GPU limiter tile now fires with ROGSYNCFUNC.REGISTRY_NOTIFY_CHANGE. I can reuse that same event here rather than build a second notification path. After the dispatch I invoke it with REGISTRY_NOTIFY_CHANGE and the mode, guarded by a null check because nothing may be subscribed yet. That requires importing OblaNix.Tile.ViewModel.

The GPU tile dedupes by comparing against a stored registry value. I'm not doing that here, because this handler runs on a registry change and so already represents a change. One open point: Dispatcher.Invoke is synchronous, so the relay fires after the UI update. I still need to check whether the subscriber expects a particular thread. A test should confirm that a mode change raises the event once with the right code and value, and that nothing throws when there is no subscriber.